The core library's async methods resume on whatever synchronization context called them. Inside SolidWorks, or in tests that drive the add-in from a UI thread, that is the UI thread. When the UI thread blocks waiting on a result, this can deadlock, and it needlessly ties download and workspace work to that thread. Library code in the domain and integration layers should continue on the thread pool, so that callers on a UI thread neither hang nor stall.

In the workspace sync method, every await captures the current synchronization context: the call to GetWorkspaceAsync, the estimate request that carries LocalFiles from _indexStore, and each DownloadFileAsync inside the per-file loop. If the method starts on a WinForms thread, each continuation is posted back there. That includes the file moves and Directory.CreateDirectory work after every download. If anything on that thread waits synchronously on the returned task, the continuation can never run. The new UI-thread catalog test probably uses AddinHarness.Await and UiThread.Run in exactly that way.

The fix is to add ConfigureAwait(false) to each await in this library code. Nothing after these awaits needs the UI thread. ReportProgress goes through the progress object, and a Progress<T> created on the UI thread still marshals back on its own, though I should check how callers construct it. The other choice, wrapping calls in Task.Run on the UI side, would leave the library fragile for every caller. So I fix it at the source.

This only helps if it is consistent. An await inside EvdatraCadClient, for example WithBootstrapAsync or EnsureBootstrapAsync with its RefreshAsync, would still capture the context. So those, the checkout and check-in service, and the rest of the domain layer get the same treatment. A test should drive a login, a catalog load and a download from a UI thread that blocks on the result, and it should finish without hanging.